The nanobot control code relies on magic numbers. The sensing distance of 40 is typed out twice, once in DistanceToNextObstacle and once in getCible. The command bitmask in MakeNanoInputs tests bare values: 1, 2, 4, 8, 16, 32, 64 and 128. It is hard to tell which bit means "turn left" or "stop shooting", and changing the view range means finding every copy of 40. Both should use named values shared with the rest of the code, with no change in behaviour.

DistanceToNextObstacle and getCible each cast the robot's TractorRay with RayCastClosest. Each treats a hit beyond 40f as nothing seen: the first returns -1 and the second returns null. The limit is a literal repeated in both places, so the two could drift apart. I'll replace it with NanoBot.MaxDistanceView so the robot class owns its sensing range. The comparison stays a strict greater-than, so a hit exactly at the limit still counts. I need to confirm that NanoBot declares MaxDistanceView with the value 40, or behaviour changes. The arena walls sit at ±40, which is probably why that number was picked.

MakeNanoInputs decodes an int command by testing single bits. The mapping is 1 forward, 2 back, 4 stop moving, 8 turn right, 16 turn left, 32 stop turning, 64 start shooting and 128 stop shooting. I'll test each bit against a cast from the Commande enum instead: MOVE_FRONT, MOVE_BACK, MOVE_OFF, TURN_RIGHT, TURN_LEFT, TURN_OFF, SHOOT_ON and SHOOT_OFF. I'll keep cmd as an int and cast each member, rather than change the signature to take the enum, because callers probably pass raw ints that arrive from scripts or the network. The most important check is that every enum member equals the literal it replaces, especially that TURN_LEFT is 16 and TURN_RIGHT is 8. The order of the tests stays the same, so combined commands still run their actions in the same order.

A test should send each bit on its own and check that it calls the right NanoBot method. It should also pin the view limit: a hit at exactly MaxDistanceView is reported, and one just past it is not. In the same spirit, the other files swap the (float)Math.PI rotation expressions for MathHelper.Pi and MathHelper.PiOver2.